On the team screen, if the chat is open and a sub-menu is then opened from the header, pressing the Android back key closes the chat and leaves the sub-menu up. The most recently opened thing should close first: the sub-menu, then the chat. The team screen itself should stay.

AndroidBackListener orders its listening objects by when they appeared, newest first. An open chat counts as appearing when it opened, so it outranks the header, which has been there since the screen loaded. The sub-menu is not a listener of its own. It opens under the header, whose handler closes it, so the header keeps its load-time rank and the chat takes the key. I could register the sub-menu as a listener itself, but its parent already closes it. Instead, while a SubMenuUI, SubMenuButton or MiniProfileWindow is open, I let its parent's rank rise to the time that window appeared. I build this in a copy of the appeared map so the real times stay as they are. The existing stable ordering and the collider-off skip stay as they are.

The test on TeamTests opens the team screen, toggles the chat, and shows the sub-menu from the header. It then checks that the first Escape removes SubMenu(Clone). A second Escape goes to the still-open chat, and the loaded level stays "Guild". I also need to update the class summary.